A flex variable whose type is DateTime but which has never been given a value cannot be compared safely. Equality and the ordering operators should treat such an unset date as the earliest possible date. That way it sorts before any real date, compares equal to itself, and never fails. Other types should behave exactly as they do today.

Today every DateTime branch of the equality, inequality, greater-than and less-than operators, and of the instance equality check, reads the raw field directly through dateTimeValue.ToDateTime(). When a variable has had its type set through SpecifyDataType(DateTime) but has never been given a value, that field is probably empty. Converting it directly can fail, or it can give a value that does not mean "earliest". I would rather not add a null check inside each of the five comparison branches. Instead I route them all through the existing GetDateTime() accessor, which should be the single place that settles what an unset date reads as. I still need to confirm that GetDateTime() falls back to the minimum date when nothing is stored, and that it does not throw.

The Integer and Byte branches stay untouched. In the existing FlexVariablesCompareOnlyWithinTheirType test I add an unset date variable. The test should pin down that it is less than a real early date and that it equals itself. The existing later/earlier assertions keep checking that set dates still order correctly.